Several test classes carry their own copies of the same helpers. Each has a world-to-screen "X Y" formatter and its own food factory with its own id counter. One uses ids from 1000, one from 2000, and the juicer tests hard-code 600. Each also has its own hand-written "press, lift, move" finger sequence for taking a tray food. The copies drift apart, ids can collide across tests, and every new test has to copy them again. The shared test table helper should offer these once, with unique food ids, so every test builds scenes and finger scripts the same way.

The shared static class Table already exposes Food, which is FoodController.Instance. It has At, which turns a world point into a screen point as an "X Y" string in invariant culture. It also has Take, which pulls a food from the fridge. Take builds its own "x y" string inline from the spawner's screen point, so the invariant-culture formatting shows up twice in this one class. Outside it, CharacterTests, TrayTests and JuicerTests each define a private At with the same body. CharacterTests and TrayTests also make their own whole foods: FoodInstance from Scene.Blueprints with a static counter, then CreateTableFood at height 2 on the food layer. The FoodTests class keeps a private Food shortcut that just repeats Table.Food.

The cause is plain duplication. The risk is more than style. The id counters start at different values in different classes, and the juicer hard-codes 600. Whether the ranges can actually run into each other depends on how many foods a test run makes, which I haven't checked. One counter avoids the question entirely.

I will add a Screen(x, y) formatter and route both At and the fridge spawner line in Take through it, so the invariant-culture rule lives in one place. Whole(blueprint) makes a FoodInstance with an id from a single counter starting at 1000. Put(x, params int[] blueprints) takes CharacterTests' version, because it is the more general one. It creates the first food at (x, 2) and attaches each further blueprint to the first with AttachFoodToFood, shifting x by 2.5 per food. TrayTests' single-food factory is then just Put with one blueprint. Its arguments were in the order blueprint, then x, so those call sites must swap the order to x first. Lift(from, params to) returns script lines: press finger 1 at the tray food, move 1.5 up to lift it off the tray, then move through each target. It returns lines rather than running them, so callers can place it inside their own Play.More sequences. The juicer's carrot-from-tray routine becomes a wait and then Lift.

I considered putting these helpers in a base test class. A static class fits better here: Table is already referenced everywhere, and xunit test classes don't share a base. I'll drop the private Food property in FoodTests and write Table.Food directly. That removes the name clash with anything else called Food and keeps one access path.

Edge cases need some care. Put with no blueprints returns null, same as before. The attachment position uses the advanced x, the same point the food was created at, which matches the CharacterTests helper. Ids now come from one counter that keeps rising across test classes in the same process, so they stay unique no matter the run order. Tests that compared against a fixed id such as 600 should be checked. Lift always uses finger 1, so callers that need another finger keep their own lines.

The other test files need their local At, counters and factories removed and their calls pointed at Table. The now-unused System.Globalization imports can go too. The character test's status parsing is moving to Play.Shown, which lives in another file. Tests to pin it down: the existing food, tray, character and juicer tests should pass unchanged in behaviour. Specifically, a joined Put still gives one root with the right instance count, a lifted tray carrot still ends up as active food, and screen strings still parse in scripts.